Two small blemishes sit in the editor's open-and-warning code. The project assignment ends with a stray double semicolon, and a comment in the no-errors branch reads "ho no errors." Both should be tidied so the source reads cleanly, with no change in behaviour.

When the editor opens, it looks up the current project once and casts it to CatapultProject. That assignment ends with ";;", which is only an empty statement: it compiles and does nothing, but it reads like a typo and may trip style checks or a careful reviewer. In the warning computation, the branch for zero duplicate terms and zero severe errors resets SevereErrorCount, WarningCount, CurrentWarning and CurrentLongWarning and then returns. Its comment says "ho no errors", which is garbled and could be misread as alarm when it means the clean case.

I am dropping the extra semicolon and rewording the comment to "no errors". I am not touching the null check, the project type test or the early return, so runtime behaviour stays exactly the same. There is nothing for a test to pin down beyond the existing behaviour still compiling and passing.